In the Java filter settings UI, picking a UTF-8 byte order mark option with the radio buttons sometimes does not stick. The saved setting can end up as the option the user just left rather than the one they chose. Selecting "Preserve", "Add if missing" or "Remove if present" should always store exactly that choice.

Each of the three handlers, radioButtonPreserve_CheckedChanged, radioButtonAddIfMissing_CheckedChanged and radioButtonRemoveIfPresent_CheckedChanged, writes its own Tag into generalSettings.WriteUtf8Bom every time it fires. CheckedChanged fires both on the button being checked and on the one being unchecked. When the user moves from one option to another, both handlers run. If the unchecked button's event comes last, its value overwrites the new selection. The stored value then depends on event order.

The fix is to have each handler write its Tag only when its own button's Checked is true. That way only the newly selected button updates the setting and the order no longer matters. I could instead route all three events to one shared handler that inspects the sender. That would change how the events are wired, though, and the small guard keeps the existing structure. Setting Checked in code, such as while loading settings into the form, still raises these events. With the guard, only the checked button writes, so loading stays consistent. A test should switch between each pair of options and confirm WriteUtf8Bom matches the selected button's Tag every time.